When the purchase history feed's very first load asks for a single operation kind, such as stamps received, it should return only rows of that kind. This case has no test yet, so a regression here would give users a mixed feed unnoticed.

The existing test loads the history, filters the kept feed, and asserts that the edge saw exactly one "Purchases" call, which proves later filters are served from what is cached. It does not cover a cold start where the first request already carries a filter. That path probably differs: the repository has nothing cached yet and must either filter the fetched data or fetch only that kind. Either way, the caller should see only matching rows.

I am extending the same test instead of writing a new one, because the tokens, api, executor and loyalty fixtures are already set up there. I build a fresh LoyaltyPurchasesRepository over a new MemoryCache so nothing leaks from the earlier loads. I then ask for StampsRecieved with the flag set to true, as the earlier calls probably do. Using the existing Row projection, I assert the exact sequence "03.12", "2", "01.12", "5", which pins both the filtering and the order.